The input installer uses terse or unclear local names that make it hard to follow. The decorator loop calls each decorator type `t`. The hardware setup calls the configured type name `_type`, which looks like a field, and the resolved type `t` again. Related code elsewhere has the same problem, for example a byte compressor's `_value` and a UI manager's `found_sual_panel` and `_lr_show`. I'd like these locals to have descriptive names so the binding logic reads clearly when reviewed. Bindings, log output and runtime behaviour must stay exactly the same.

The installer's decorator loop walks the `decorators` array. Each type is bound as a single instance, and `IInitializable`, `ITickable` and `IDisposable` are resolved to it. At index 0 the type also becomes the app-wide `IInputService` and `IGlobalService`. Every later index is bound as `IInputService` only when injected into the entry before it. The loop variable is `t`, which sits awkwardly next to the already well-named `previousDecorator`. In `InitializaInputForSimulatorHardware` the value read from `Configuration` under "Product_BabelController" lands in `_type`. That underscore prefix normally signals a field, so the name suggests a type when it is really a string. The resolved `Type` is then called `t` as well.

The need is readability, not a defect. I'll rename `t` to `decorator` in the loop, which pairs naturally with `previousDecorator`. In the hardware method I'll rename `_type` to `controllerTypeName` and `t` to `controllerType`, so the string-versus-type distinction shows in the names. I considered inlining `Type.GetType` into the bind calls, but a named local keeps the comment about the null result attached to one clear spot. Renaming the method itself, despite the misspelling, would touch callers I haven't checked, so I'll leave it.

The same tidy-up applies in two related spots. In the compressor's byte mapping, `_value` becomes `normalized`. In the leap interaction manager, `found_sual_panel` becomes `foundPanel` and `_lr_show` becomes `showRay`, across the declaration, the `lr.enabled` assignment, the show branch and the hover check. Every use has to move together or the build breaks. The non-short-circuit `|` stays as it is, and so do its explanatory comment and the possible null parent.

None of this should change behaviour. The early return when the key is missing, the log text, the binding order and the `WhenInjectedInto` conditions all stay the same. A null from `Type.GetType` still makes the bind fail, as before. A compile plus the existing installer tests should suffice. If anything is added, it should assert that the outermost decorator resolves as `IInputService` and that each inner one is injected into its predecessor, confirming the renamed loop wires things identically.